On Mono, several grey value labels render empty once they are given a value. This affects the order editor (id, customer, NIT, store cities), the booking header (order id, order, customer, status), the packing slip plate and the waybill editor's value fields. Mono draws nothing when the line does not fit inside the label. Each of these boxes should be tall enough, after padding, for one line of its font, so the value is visible.

These value boxes are Labels that the designer sizes with a fixed height and some padding. On Windows a text line that is slightly too tall still draws clipped. Mono skips a line that does not fit the client area at all, so the box shows up grey and empty. The check that matters is whether the client height minus the vertical padding is at least Font.Height. I probably need to adjust these boxes in each form's layout, either by making them taller, reducing the padding or letting them size themselves. Whichever way I choose, the text has to keep its grey background and alignment. I can't just trust that it looks right on Windows, because the sizes only go wrong on Mono.

The test should build each screen with the constructors these tests already use: CREAR for the order and waybill editors, Nothing for the waybill's extra argument. It shows each form, pumps messages, sets a short value such as "701" on each named label and asserts the height condition. The failure message should name the form, the label and both pixel counts. Putting every screen in one dictionary keeps the cases together. Disposing each form through Using keeps the screens from piling up. Setting the text before measuring covers labels that only change size once they hold content.